When a share reuses a finished copy that is already in the cache, the result carries the byte size but not the clip's length or its label. A reused copy should report the same duration and label as a freshly made one, so the user sees consistent details either way.

Right now ReusableCopy takes the original ShareCopyResult and changes only a few things: Outcome becomes UseCopy, and it sets Path, Reused, and Bytes from the FileInfo of the cached file. Seconds and Label are left as whatever the original result held. Those values describe the source or the planned transcode, not the file that is actually sitting in the cache. For a reused copy, that can mean the length and label are wrong or missing.

The most reliable fix is to read both values from the cached copy itself. I'll call ShareTranscoderImpl.Probe on the path with Settings.KeyframeSeconds and take DurationSeconds and Label from the result. Because this needs Settings, the method can no longer be static. Another option is storing these values next to the cache key, but that would add cache metadata that can get out of sync with the file; probing the file avoids that. I still need to check what Probe does with a truncated or unreadable file, since the existence check alone doesn't prove the file is usable. A test should reuse a cached copy whose length differs from the original's Seconds and check that the returned Seconds and Label match the copy.